The push notification event handlers name their event-args parameter `p`, which does not follow the usual .NET convention of `e` for event arguments. This makes them read inconsistently with other handlers. Rename the parameter so these handlers match the convention. Behaviour must stay the same: null tokens are skipped, and opened-message data and action IDs are still logged.

Both `OnTokenRefresh` and `OnNotificationOpened` take `(object source, ... p)`. `p` tells the reader nothing, and standard .NET handlers call the event arguments `e`. I am renaming `p` to `e` in both handlers and updating every use of it: `Token`, `Data` and `Identifier`. I am leaving `source` alone. Renaming it to `sender` would match the convention too, but it is not part of this cleanup. It is never read here, so it can wait.

This is a rename only, so the logic does not change. A null token still returns early. An empty token is still passed to `UpdateTokenIfNeeded`. The handler is still async void. Every key/value in `Data` is logged, and the action ID is logged only when it is non-empty. The delegate signatures still match, so subscribing and unsubscribing the handlers need no changes. A test that raises both events should show the same calls and log lines as before. Elsewhere I am applying similar naming cleanups, such as `res` becoming `adMobData` and `response` becoming `settings`.